In the hours overview, the salary summary does not reliably follow the period the user picks. Users open it, choose a custom range such as the 1st to the 25th of last month, and expect the project totals to sum only the hours inside that range. Saving a custom range with no end date should show a "please select end date" prompt and let the user finish picking, not save half a range. Wrong totals here mislead people checking their pay, so this should work and stay working.

The summary opens on a default period whose label begins with the 1st of the current month. Under "Projects" it lists a per-project value. My guess is that the totals are probably computed for a fixed or stale period, so choosing a custom range in the period overlay either leaves the numbers as they were or breaks when the end date is missing. I still need to check how the summary screen passes the picked range to the query that sums the hours. I also need to check how the calendar's save handles a range with only a start date. The fix belongs there, not in the test setup.

The scenario needs data that tells the periods apart. I register 5 hours today, from 07:00 to 12:00, and 2.5 hours on the 5th of last month, from 08:00 to 10:30, both through another client the way real data arrives. The default view should show 5 for "Bridge repair". After I pick the 1st to the 25th of last month, the label should read those two dates and the value should be 2.5. That proves today's hours drop out and last month's come in.

The forgotten end date matters most. Tapping save after choosing only the 1st must show the PleaseSelectEndDate message. Dismissing it with button1 must keep the picker open with the start still selected, so that tapping the 25th and saving completes the range. In the grid I reach the 25th as 24 cells after the 1st, which assumes the month's days sit in consecutive cells. I look the period option up through AppOnDevice.Text("CustomPeriod") so the test does not depend on the display language.